The demo program's printed checks for the stage storage and the load slot factory say too little. After deleting the "cave" stage, the output never shows which key the stage data is stored under. The factory check prints only "True" for its parent transform, and nothing confirms that the prefab field reads back the object written to it. I want these lines to show the parent's native pointer, the storage key in use, and a round-trip check on the prefab beside the container check, so a bad native binding is obvious from the output.

At present the demo prints a bare boolean for `factory._parent != null` after `Awake`. It also writes `_loadMenuPrefab` with a new native `GameObject` built inline and never reads it back. Only `_container` gets a round-trip pointer comparison. In the `StageDataStorage` section, the line after `Delete(nativeFile, "cave")` lists the reloaded stage keys and forest's `chestOpened`, but not `StageDataStorage.STAGE_DATA_KEY`. So if the key binding resolves to something odd, the output doesn't show it.

To fix this, I'll keep the prefab in a local `prefab` before assigning it. Then `factory._loadMenuPrefab.Pointer == prefab.Pointer` can be printed next to the existing container comparison on one line. That checks the getter as well as the setter for both object-typed fields. For `_parent`, I'll print "a native Transform" plus the pointer in hex when it's non-null, and "null" otherwise. Printing the pointer is more useful than a boolean, because a wrapper over a garbage address would still count as non-null. The same hex formatting is already used for `view.Pointer`, so the output stays consistent. I'll append the key to the existing stage line rather than add a new Print call, so the output still reads as one line per step.

Edge cases: `_parent` may really be null if `Awake` can't find a transform, which is why it needs the conditional. Reading `_loadMenuPrefab` back assumes the getter returns a wrapper whose `Pointer` matches the written one, not a fresh native object. That is exactly what the check should pin down. I still need to confirm that `STAGE_DATA_KEY` is public and static on `StageDataStorage`, and that `_parent` exposes `Pointer`. If any expected output text is compared elsewhere, it will need updating to match the new Print labels.